The report-submission code in HistoryInfoWithoutConnectViewModel carries noise that hides intent. It calls ToString() on a value that is already a string and casts the SendReport result to RootobjectNoMsg<object>. The code should read cleanly, with no change in behaviour for users submitting reports.

When the view model builds the report, userCategroy is set from LoginService.UserData.userCategory.userCategoryName.ToString(). The report is then sent through Task.Run, and the SendReport result is explicitly cast to RootobjectNoMsg<object> before success is checked. userCategroy is assigned straight from that member, so userCategoryName is probably already a string and the ToString() adds nothing. The cast only helps if SendReport returns something other than RootobjectNoMsg<object>. I expect its declared return type already matches, but I still need to check the signature. If the cast is redundant, the type inference in Task.Run is enough and the cast only hides a future mismatch.

One edge case matters. Dropping ToString() does change what happens when userCategoryName is null: the ToString() form throws a NullReferenceException, while the plain form leaves userCategroy null.

The same cleanup applies in HistoryInfoViewModel, and the same cast pattern appears in the LoginViewModel calls, so I'll handle those together. There is no behaviour to test beyond confirming that the project compiles, that a submission still reports success or failure as before, and that a null userCategoryName no longer throws.